The data-request form is being reworked, and its period label, identifier label (ISIN, CUSIP, state registration number), trading-floor checkbox and label, and the "get data" button need text in both Russian and English. There is also no message for when the list of trading floors fails to load. Without these strings the form shows missing or wrong captions and fails silently on that error.

The translation tables already hold Russian and English entries for the form, such as form_label_trading_ground, form_checkbox_trading_ground and form_button_get_data, along with general entries like period and enter_identifier. The reworked form, probably in another file, looks strings up under a different set of keys: form_period, form_identifier, form_trading_ground_checkbox, form_trading_ground_label and form_button. It also needs a key for the trading-floor load failure, form_load_trading_ground_error. Those keys do not exist yet, so the lookups would fail or fall back to something wrong.

I could change the form to reuse the existing keys. I am adding the new ones instead, because the form code probably expects this naming already, and I leave the old keys alone since other code may still use them. The duplicate wording is deliberate. For example, "Выбрать биржу" appears under both the old and the new checkbox key. Every new key has to go into both the Russian and the English blocks, or one language will be missing a caption. The identifier text also gets more specific than enter_identifier. A test should check that every new key resolves in both languages, and that the error text shows when the trading-floor list cannot be fetched.